The typed node wrappers, such as FloatNode, need a public way to be built from a node-map handle and a node handle, so the node map's indexer can create them. They also need a readable and writable value, so callers can get and set parameters through the .NET API.

FloatNode implements IFloat and has an implicit conversion operator. It relies on a floatHandle field, but I don't see a constructor that takes the native node-map and node pointers and sets that handle. So there's no straightforward way for the node map's indexer to produce a FloatNode. Callers also need a plain Value property of type Double. I'll add a public unsafe constructor taking (IntPtr nodeMap, IntPtr node). It passes both to the Node base and casts node to GenApi_3_4_Beltevio.IFloat* for floatHandle.

Value calls CheckStatus first. It then goes through Module1.GetFloatValue or Module1.SetFloatValue, and calls GC.KeepAlive(this) afterwards so the wrapper isn't finalized during the native call. I'm using the same shape for BoolNode, IntegerNode, StringNode, the register variants and EnumEntryNode, so they stay consistent. I still need to check how the indexer chooses the type. A test should set a float through the indexer, read it back, and confirm CheckStatus throws on an invalid node.